When a mail fails to send, the window keeps retrying with no way for the user to stop it. The user should be able to abandon the retries from the window. Retrying then stops, the log says how many attempts were made, and the mail file stays on disk so it is not lost.

When the first send fails, Form1 probably goes on retrying on Timer1 and writes each attempt into LstV. Nothing lets the user give up cleanly. Closing the window is the only way out, and it leaves no record of what happened. I want an abandon action that disables Timer1 and adds a final LstV row whose second column reads "Abandon aprés 1 essais" when it is used right after the first failure. The count has to come from the real number of attempts, not a fixed value. Abandoning must not delete or move the mail file. A failed mail should stay available for a later manual resend rather than be treated like a sent one.

The test reuses EchecDansLaFenetre with settings pointing at 127.0.0.1 on port 2539, where nothing should be listening, so the first send fails. It clicks the abandon control, waits with Attendre for Timer1 to go disabled, then checks the last LstV row and that the file still exists. I close the form and delete the file at the end so runs stay isolated.